Fixed-point math in CustomInteger hardcodes the factor 1e6 in two places, while Rate already multiplies by the type's own Scale. If Scale ever differs from 1e6, float conversions and ratios come out wrong. All scaling should follow that one value.

Rate computes a._Value * Scale / b._Value, then divides the result by the literal 1e6. Scaled converts a float by multiplying by 1e6 and rounding into a BigInteger. Scale is already a member of CustomInteger, but the code also repeats its value as a literal. Today the two probably match, so nothing is broken yet. Still, changing Scale alone would silently skew Rate by the ratio of the two numbers, and float-based operands would be off in the same way. I want one source of truth.

I'll replace both literals with Scale, cast to double. Scale is probably a BigInteger, so it needs that explicit conversion before it can mix with the float and double arithmetic, just as the numerator already gets one. Rate's zero-divisor guard and its truncating BigInteger division stay as they are. I'll check the other uses of Scale in the file for any leftover literal. A test should pin Rate(a, a) to 1, Rate(a, 2a) to 0.5 and Rate(x, 0) to 0. It should also check that operations taking a float operand scale it by Scale.